Fetching a tracker list freezes the window. After the list downloads, every tracker host is resolved on the UI thread, and those lookups block. With a long list or slow DNS, the form stops responding until all of them finish. The hosts should be resolved without tying up the UI thread, and log messages should still reach the log box.

Today FetchTrackers awaits client.GetStringAsync and then calls ParseTrackers(response) directly. Because the await resumes on the captured UI synchronization context, the parsing and its blocking host lookups run on the UI thread. I'll wrap the call as await Task.Run(() => ParseTrackers(response)) so the lookups happen on a pool thread. The later steps, such as the empty-result check that leaves Domain.txt untouched, keep running where they did. I'm not adding ConfigureAwait(false) after the download, because then the rest of the method would also lose the UI context, and that has a wider effect. The catch with Task.Run is that TrackerManager logs from inside the parse, and those log calls now come from a background thread. So the form's Log has to check InvokeRequired and Invoke itself before calling textBoxLog.AppendText. Using Invoke rather than BeginInvoke keeps messages in order.

The test has to reproduce the UI situation without WinForms. I'll install a SynchronizationContext that queues each Post and pump that queue on the test thread until the fetch completes, so continuations land back on the test thread the way they would on a UI thread. The logger records the thread that emits the "成功解析" message. The test asserts that message fired and came from a thread other than the test thread. It needs the existing TrackerListServer serving a single announce URL, and it must restore the previous context afterwards.